The landing tests assemble their own copy of the GameRoot scene by hand. They create the SDK launch objects, the social manager and a scene manager, and they copy in Inspector values such as the ComScore keys and the scene node table. That copy can drift from the real GameRoot the player ships. When it does, the tests keep passing against a setup that no longer exists. The tests should boot from the player's actual GameRoot, so that the landing flow and the SDK launch behaviour are checked against what really runs.

Right now `BootToLanding` places a `PlaceLaunchObjects` helper inside `Host.Place`. That helper builds XplodeInitialize, NDSCoreInitialize, a ComScore with hard-coded C2 and publisher-secret strings, and NUPluginProcessor. Alongside them `BootToLanding` creates a SocialManager and a SceneManager whose `nodes` array I fill in from three "trigger scene" strings. `LaunchObjectsStartFlurryComScoreAndXplodeThroughTheJavaBridge` places the helper on its own. All of this is a hand-kept copy of GameRoot's contents and Inspector values. Nothing ties it to the real scene, so a renamed node or a changed SDK setting would never show up here.

The direct fix is to place the real scene. I'll call `Program.Place("GameRoot")` inside `Host.Place` in both spots and delete `PlaceLaunchObjects` entirely. `BootToLanding` still has to return the `NUSceneManager`, because callers drive scene loads through it. Since I no longer create that object, I'll look it up afterwards with `GameObject.Find("SceneManager")` and take its component. That relies on GameRoot naming the object "SceneManager" and on `Host.Place` having finished instantiating before it returns, and both still need a check. I could keep the helper and load only part of the scene, but that would bring the drift problem back. The `pages` hook that builds page_landing's content stays as it is, because that content belongs to a separate level. I'll also reword the comment above `BootToLanding` to describe the new setup.

Flurry's API key is already asserted as "YOUR_FLURRY_API_KEY", which suggests the real scene carries placeholder values the assertions can match. I should confirm the ComScore values in GameRoot match what the assertions expect. The existing checks still pin the behaviour: page_landing loads within the step loop, and the Java-bridge call ordering holds. The `Select` over node strings also goes away, so the LINQ using may become unused.